The bulletin keep-alive test only covers the case where the bull game logic commands are registered before the first connection. It never checks what happens when a socket link succeeds while those commands are cleared. I want the test to show that, without the commands, nothing is sent and nothing breaks. Once the commands are restored, the next link success should drive keep-alives and deliver the bulletin as before.

The test currently initialises the HandleMsgDispatcher for "bull" and registers it. It then connects through NewDispatcher("bull"). Finally it waits until the server has received two frames and the main key has seen two BULL_MESSAGE notices, and asserts both frames are MSG_C2C_KEEPALIVE and the first notice's szContent is "hello". That only exercises the path where socketLinkSuccess finds the bulletin commands already in place. The gap is a link that succeeds while the game logic is cleared. There the dispatcher should stay quiet rather than send keep-alives or fail, and a later reconnect should still pick the commands back up.

I'll call handler.ClearGameLogic() before connecting. I keep the SocketDispatcher in a variable so I can wait on IsConnect, then run Frames.For(300) and assert server.Received is empty. Then I re-run handler.Init with the same arguments and call dispatcher.ChangeConnect to get a fresh socketLinkSuccess, reusing the existing wait and assertions. Reconnecting on the same dispatcher, rather than building a second one, keeps the check on the same dispatcher. The 300-frame window is only a bounded wait, not proof that nothing would be sent later. Whether ChangeConnect to the same port raises a new link success still needs a look.